The OTA YModem response callback compares the device's first reply byte against hard-coded literals 0x06, 0x15 and 0x43. Those magic numbers hide the protocol meaning and can drift from the encoder library's own definitions. The comparison should use the library's named protocol constants instead.

In the OtaYModem callback, I take the first byte of the received notification and build three single-byte arrays, ack, nak and cByte, from the literals 0x06, 0x15 and 0x43. I then check whether firstByte matches any of them. The logic is correct, but the literals duplicate knowledge that the vellevo encoder already holds in its xModemHeaders enum. A reader has to know the XMODEM control codes by heart to follow the check, and a change in the library would not be picked up here.

I add a static import of vellevo.VelleVoEncoder so that I can write xModemHeaders.ACK, NAK and C directly, each cast to byte. I still need to confirm that those enum members carry exactly the values 0x06, 0x15 and 0x43, so that behaviour stays identical. I keep the arrays and the comparison as they are, so nothing else in the callback needs to move. A test should feed each of the three bytes, plus some unrelated byte, into the callback and check that the branch taken is the same as before.